The user-defined toolbar configuration dialog is out of step with the rest of the leitstand, and the presentation layer no longer builds. It switches on toolstrip kinds named Terminübersicht and ArbeitsgangÜbersicht, but callers and the enumeration use Normal and Arbeitsgangliste. The schedule's "Konfiguration" menu also opens the dialog with only the toolstrip kind and no settings object. The dialog should open from both places again: the main schedule menu with just the kind, and the settings dialog with its temporary copy. Each should edit and save its own toolbar as before.

The dialog stores the toolstrip kind in _ToolStripArt and branches on it twice: once when it fills the lists and once when it saves. For the schedule kind, the save writes to SettingsHelper.ExtSetting rather than _RefSetting and then calls SchedMainManager.LoadUserToolstrip(true). For the operations-list kind, it reads and writes FunctionsListArbgangList and FunctionsListArbgangList2 on _RefSetting. Both branches still use the enumeration members Terminübersicht and ArbeitsgangÜbersicht. The callers now use ubEnumUserToolStripArt.Normal and ubEnumUserToolStripArt.Arbeitsgangliste, so the case labels are probably the stale side. The schedule menu handler builds the dialog as new lanveNiaUserToolstripConfig(ubEnumUserToolStripArt.Normal) with no second argument, and the constructor currently requires one.

My fix is to rename the case labels to the current member names and give xRefSetting a default of null. Adding a second constructor overload would also work, but it would duplicate the InitializeComponent setup for no gain. A default parameter keeps one constructor and matches how the menu already calls it. The case bodies stay as they are.

The edge case is the null reference. The save path for Normal does not touch _RefSetting, going by its own comment. The load path for Normal takes its entries from the settings, but I still need to check which object it reads so that a null _RefSetting is never dereferenced there. Arbeitsgangliste dereferences _RefSetting in both load and save. Its caller therefore must pass a settings object, and the settings dialog does so with _TempExtSettings. Elsewhere in the project the remaining renamed enum members need updating in the same pass, such as EnumTimeType.Months/Weeks and EnumFillType.Solid, along with the stale usings. A test should pin two things. Opening with Normal alone must load and save without touching a reference setting. Opening with Arbeitsgangliste and a settings copy must write the edited lists into that copy's FunctionsListArbgangList properties.